The boss accolade modal still plays its level-up, progress-fill and trophy sounds through the audio manager reached via ResourceManager. That access path is going away across the project, so the modal will stop compiling or stop playing sound. It needs to route its sounds through the project's current audio entry point, with the same sounds at the same moments.

Today the modal calls ResourceManager.AudioManager.Play three times. It plays LevelUpSfx on the big kill-count pop, the chosen fillSfx before the progress bar tween, and ResourceManager.AudioLabel.ChestItemPickaxe when the trophy sprite swaps. Other scripts such as CreepMob, CreeperGUI and ChestGUIView are moving to calling AudioManager.Play directly. So the ResourceManager-held instance is probably being retired, and this file has to follow or it breaks.

The fix is to call AudioManager.Play with the same arguments and nothing else. The AudioLabel enum still lives on ResourceManager, and the other files move from ResourceManager.Audio to ResourceManager.AudioLabel, so the trophy label reference stays as is. I'm not touching the timing, the tween or the fillSfx selection. A quick check should confirm that each of the three cues still fires at its point in the coroutine. It should also confirm that the clip-overload and label-overload of AudioManager.Play both resolve.